A time-based search for a log entry (GetLogEntryNear) is documented as walking backward and returning the entry at or before the time. Callers that want the start of a range need the first entry of a wanted type at or after that time. Entries of other types must be skipped.

Right now GetLogEntryNear builds a StandardLogEntryId with sequence 0 and passes true as the last argument to Primary.GetLogEntry. Its doc comment and the inline comment both say this inexact search walks backward, and the doc comment says it returns the entry at or before the time. The primary index's search is changing, though. After the close-match binary search, it now steps forward past entries whose type does not match. That makes the real result the first wanted-type entry at or after the time. The callers in the traffic code also now read it as forward-looking: an exclusive start limit adds one millisecond, and an end limit looks up the first entry past the range.

So in this file the code itself stays as it is. The summary, the returns text and the inline comment need rewriting so they describe the forward search. Otherwise readers will keep reasoning about "before" semantics that no longer hold. The edge case is a time with no wanted-type entry at or after it; the returns text says that gives null. A test should log a response, take a timestamp, log a request and then a response. Searching from that time with response types should return the later response, not the earlier one or the request.